The control panel window does not build or behave as it should. Localised strings such as the Start All and Stop All labels, the Apache or Nginx server name, the port-in-use message and the start-error title do not resolve to the project's string resources. The window's private copy of the settings fails against the mapping library the project now uses. The CloudFileRev app setting is loaded into the web link field, so the web link is lost and the cloud file revision is never set. The background check of the PRO services is never started when the window opens. All of this should work again.

In this window class, the bare name Resources is used for the generated string table in several places: the Start All and Stop All label texts, the Apache and Nginx label text, the port-in-use message passed to String.Format, and the caption of the error box shown when Apache fails to start. Inside a WPF window, Resources probably resolves to the element's own resource dictionary property, not to the project's strings class. So those member accesses do not resolve to the strings. I will write every one of them as BRADEZO.Properties.Resources. I am not adding a using alias, because the property would still shadow a short name, and the full name makes the intent plain to the next reader.

The settings copy is made with a self-map from MAMPSettings to MAMPSettings through the static Mapper, so that later edits to initData do not reach this window's data. The static Mapper.CreateMap call no longer fits the mapping library in use, so I will register the map inside Mapper.Initialize with a configuration lambda and keep the Map call as it is. One thing to keep in mind: Initialize probably replaces the whole static configuration each time it runs. If other maps are registered elsewhere in the project, they could be lost when this window is built. I still need to search for other Mapper usages before I settle on this approach.

While initialising the UI data, the code logs "Initialize CloudFileRev." but then assigns the CloudFileRev setting to data.MyWebLink. That overwrites the MyWebLink value read just before it and leaves CloudFileRev unset. This is a plain copy-paste slip. The fix is to assign the value to data.CloudFileRev. Anything that compares or saves the cloud revision has not been getting the value stored in the app settings, and after this change it sees what is stored there.

In the constructor, workerInitilizeUIData is started, and a comment says a background check for services and full app initialisation follows without being awaited. But only CheckAndNotifyFromBackground is called there. workerCheckMAMPPROServices is never started, so that check never runs. I will call RunWorkerAsync on it right after the UI-data worker, in keeping with that comment. An edge case to look at is whether its completion handler touches data that the UI-data worker fills in, since both now run at the same time. A second RunWorkerAsync on a busy worker would also throw, so I want to be sure nothing else starts it.

For tests, the new suite already covers settings dirty flags, equality, port checks and reading app settings back. It would be worth pinning down that reading CloudFileRev and MyWebLink from the app settings gives two independent values, and that the mapped settings copy is a separate instance equal to the source that does not follow later edits. The resource lookups are best confirmed by a clean build, and by checking that the labels show the expected text when the servers start and stop.